When loading the data for a purchase order header, three background loads (packaging, supplier article codes, articles) run through reflection. If one of them fails with anything other than our own Control_Errores, for example an InvalidCastException from the returned list, the exception escapes the thread instead of being absorbed. These loads should swallow any failure the same way, so that a bad load does not bring down the process and the header still loads.

Each of the three loaders calls l_mtd_Metodo.Invoke on l_obj_ClaseDatos and casts the result to a List of the expected entity: MAE_Embalajes, MAE_Proveedores_CodigosArticuloProveedor or MAE_Articulos. The catch only handles Control_Errores, so several failures slip past it. One is an InvalidCastException from the cast, which the existing comment already admits is not handled. Another is an exception thrown inside the reflected method, which Invoke probably wraps in a TargetInvocationException. Another comes from building the parameter list. Any of these leaves the worker thread. The finally block still sets the completion slot (0, 1, 2), so the waiting thread carries on, but the unhandled exception on a worker thread likely ends the process. The fix is to widen each catch to Exception so every failure is absorbed the same way.

I keep the finally blocks as they are so the flags are still set. I do not rethrow or marshal errors back to the waiting thread. That would be a larger redesign. The current intent is clearly to treat a failed load as simply not loaded. I also update the comment about the cast so it matches the new behaviour. One edge case: when a load fails, its target list keeps whatever value it had before, probably null, so code that reads those lists later still needs a look. A test should make the invoked method return the wrong type or throw, and check that the thread ends cleanly and that the completion flag gets set.